The notification-preferences logic decides which Alritro folder states a user gets alerts for. It compares the scope to bare 1 and 2, with comments saying which is import and which is export, and it adds state IDs 1 through 6 as plain numbers. Other parts of the codebase already use an enum for states such as ANULADA and OCULTA, so these literals are inconsistent and easy to mismatch if a value ever changes. The meaning of scope and state should be expressed by name everywhere, and the list each user gets must stay exactly the same.

Right now the method loads the user's ConfiguracionView, falling back to a new default one when none exists. If Ambito equals 1 it checks the six AlertaImpo flags, and if Ambito equals 2 it checks the six AlertaExpo flags. For each flag that is set it appends 1, 2, 3, 4, 5 or 6 to ListaNotificacionesEmpresa. Any other Ambito value falls through, and the method returns an empty list. The only hints about what the numbers mean are the "//Impo" and "//Expo" comments and the flag names themselves.

These numbers aren't arbitrary. They have to match the EstadoID values stored on Despacho_Seguimiento_CarpetaAlritro and the Ambito column that the data layer writes. EstadoAlritroEnum already exists with Alta, Oficializada, EnAduana, Liberada, Facturada and Finalizada alongside ANULADA and OCULTA, and the alert creation code already passes EstadoAlritroEnum.Alta. So this file is the odd one out. I'll cast the enum members to int, because the method returns List<int> and Ambito comes in as an int. Changing those signatures to enum types would spread into callers I'd have to check, so I'm keeping them as they are for now. I also need an AmbitoEnum with Importacion and Exportacion in Alritro.Modelo.Enums, plus a using for that namespace here. AmbitoEnum has to be defined there with Importacion and Exportacion, or this won't compile.

The key requirement is that values stay identical. Importacion must be 1 and Exportacion 2, matching how the import code sets Ambito from TipoOperacion ("I"/"O" gives one value, "E" the other). The six states must map exactly: Alta to 1, Oficializada to 2, EnAduana to 3, Liberada to 4, Facturada to 5 and Finalizada to 6. The AlertaImpoAduana flag goes with EnAduana, whose name differs slightly, so I'll confirm that pairing against the enum. The outcome for an unknown Ambito should remain an empty list, and the default configuration path doesn't change.

The same literals show up elsewhere, so I'll replace them together. That covers the SQL building that filters on Ambito = 1/2 and on EstadoID 1–5. It also covers the purge deletes by Ambito, the EstadoID <> 8 check, which is ANULADA, and the "!= 8" guard before creating alerts. For SQL strings I'll interpolate or concatenate the cast int, so the generated query text keeps the same numbers it has today.

For a test, I'd pin down the exact list this method returns. With all Impo flags true and Ambito 1 it should give [1,2,3,4,5,6] in that order. With all Expo flags true and Ambito 2 it should give the same. A mix of flags should give only the matching values, and an Ambito of 3 should give an empty list. Separate assertions on the enum underlying values (Importacion = 1, Exportacion = 2, Alta = 1 … Finalizada = 6, ANULADA = 8) would catch a future renumbering that silently breaks persisted data.